MainWindow is a partial class spread over many files, and several of them declare the same members: backing fields, and in some cases whole properties such as PrintQuantity, SelectedEvent or the gallery properties. The project no longer builds cleanly because of these duplicate definitions. Each member should be declared exactly once, and declarations that nothing uses should go. The screen names that _activeScreen holds are currently bare string literals repeated across files. They should be defined once in a single place, so that a mistyped screen name cannot silently fail to match.

MainWindow is split across many partial files, and the compiler treats them as one class. Several fields are declared in this file and probably again somewhere else: _welcomeSnapEnabled, _librarySearchText, _galleryPhotoPrintQuantity, _rawPhotoPrintQuantity, _securityPinErrorMessage, _beautyCountdownText, _beautySubTab, _filterOverlayPanelVisibility and _xmpCloudStatusText. In the other partial files the pattern is plainer. A file declares `private int _printQuantity = 1;` just above a full PrintQuantity property, while another file declares PrintQuantity again as an auto-property. The print modal's target-printer and warning fields follow the same pattern, and so do SelectedEvent, SelectedTemplate and the gallery visibility properties. Each of these duplicate definitions is a build error, so the fix has to cover the whole class at once.

For each member I keep one declaration and delete the rest. Where a full property with change notification exists, I keep that version, because the XAML bindings rely on SetProperty or OnPropertyChanged firing. I drop the bare auto-properties such as `PrintQuantity { get; set; } = 1`, since they never notify. The fields I take out of this file should be the copies that either nothing reads or that are also declared in another partial file. Before deleting each one I still need to check which file keeps the surviving declaration. I also need to check that its initial value is the same: 1 for print quantities, Collapsed for visibilities, and the empty string or the Vietnamese default text for strings. Otherwise the startup state of the UI changes without anyone noticing.

Some removed pieces are more than fields. One file loses the `using FlashCap;` line, the `_eventRepository` and `_allEvents` fields, and the sharing and template-selection background properties. The gallery file loses IsGalleryViewingRawShots, GalleryHeaderTitle and the `_sessionStore` instance. With these I have to be sure that one definition survives somewhere and that it keeps the same behaviour. The gallery header, for example, must still read "THƯ VIỆN ẢNH" outside raw-shot mode. The `_isGalleryViewingRawShots` field stays in the gallery file. So whichever IsGalleryViewingRawShots property survives elsewhere probably uses it, and that needs a look.

Alongside the cleanup, _activeScreen stays a string with the default "EventAdmin". I add private constants for each key it holds: EventMenu, EventAdmin, Welcome, TemplateSelection, Booth, PhotoLayoutEditor and LegacyAdmin. I am not turning it into an enum. An enum would change the type of a field that is probably compared, and perhaps bound, in many files. Constants keep the stored values byte-for-byte the same, so any persisted or bound string keeps working, and the call sites can move over one at a time. Each constant's value is its name without the "ScreenKey" suffix, and the doc comment says so, which keeps the mapping easy to check.

One edge case is a comparison that still uses a literal with a slightly different spelling. After the switch it would stop matching. As I replace the literals I should look for any screen name that has no matching constant. Another edge case is reflection or XAML that refers to a removed property by name, where a missing binding fails at runtime rather than at compile time. Bindings to PrintModalPreviewImage, StatusText and SharingPreviewMode need checking against the surviving definitions.

The main test is that the project compiles with no duplicate-member errors. After that I want a smoke check. The print quantity modal should open with a quantity of 1. The gallery should switch between frame and raw-shot views with the right header. Navigating to each screen should set _activeScreen to the same string value it held before, and the screen-dependent visibility should follow.